When the player jumps into an enemy from below, the enemy is defeated: the player is pushed back down, but score, growth (fire) points and a possible item drop are still awarded. A head-butt should only bounce the player away and leave the enemy alive, so it can still be defeated normally afterwards.

In HitOtherObject, the head-butt branch sets playerVelocity.y to -8.0f, applies it to the player's Rigidbody2D, and then falls out of the if/else chain. The shared code after it calls scene.AddScore, scene.AddFirePoint and DropItem, and the comment there even says the enemy is defeated "even after a head-butt bounce". The fix is to return right after applying the push-down velocity, so the head-butt skips the defeat code. I will update that comment and the method summary: hitAction is cleared at the end, so an early return leaves it set. The limit is then "defeated at most once per Run", not "one contact".

The battle-mode enemy controller does the same push-down and probably needs the same early return. It also has to drop the player's slot from hittedSlot so that player can hit the enemy again. Because trigger stay can fire on later frames, the bounce may be applied again while the colliders still overlap. That looks harmless, but it is worth a quick check. A test should confirm that a head-butt gives no score, no fire points and no drop, and that the enemy survives. A later stomp should still defeat it and award everything exactly once.